The image helpers that add or strip a shop logo are unreliable. Removing a logo with a template never touches the originals: each result goes to a fixed folder on one developer's desktop under a new random name. The file filter picks up names like "notes.bmp.txt" but skips "A.BMP". Adding a logo saves the picture in a different format from the one it had. Non-square templates give wrong results. Running on Mono fails on backslash paths. Images should be updated in place, in their own format, and only real image files should be handled.

Right now the filter builds the pattern ".+\\." plus each extension from m_FileTypeList and calls Regex.IsMatch with no anchor and the default case rules. "notes.bmp.txt" matches because ".bmp" appears somewhere in the name, and "A.BMP" fails because the match is case-sensitive. I'll anchor the pattern with "$" and pass RegexOptions.IgnoreCase. Both the folder logo operations go through this filter, so fixing it here fixes every caller. The extensions are used as regex text without escaping. That is fine for plain extensions, but it still needs a look if any entry contains regex characters.

When a logo is added, the loaded image is copied into a fresh Bitmap and then saved with the single-argument Save. The copy's RawFormat is not the file's format, so GDI+ picks its own encoder, and a JPEG can come back as something else. I'll read loadImage.RawFormat before disposing it and pass that format to Save. I'll do the same in the template removal. There, the save to the hard-coded desktop path with a timestamp and a Random seeded with 10000 goes away, and the image is written back to fileList[i]. The method exists to clean the folder the user points at, not to make stray copies.

The removal loops have their bounds swapped. The lastVectorFlag == 2 branch walks downward in y, checking i1 against tempImage.Height, but it stops at templateImage.Width. The other branch walks in x but stops at templateImage.Height. With a square template this never shows. With a wide template such as 30 by 10, the vertical scan runs past the template's rows, so the fill uses the wrong pixels. I'll switch the bounds so y is limited by Height and x by Width.

Handles also leak. The compression image, the Font and SolidBrush made inline in DrawString, the Graphics, the marked copy and the template bitmap are never disposed. That keeps files locked, and saving back in place makes it matter more, so each one gets disposed. A using block would be tidier, but explicit Dispose calls match the style of the file. Also, GDI+ on Mono does not go through MONO_IOMAP, so backslash paths fail. Before loading each file in the removal loop, I'll replace '\\' with Path.DirectorySeparatorChar.

The tests should pin three things. First, a JPEG with a logo added still reads back as ImageFormat.Jpeg. Second, a folder holding "A.BMP", "b.bmp" and a non-image "notes.bmp.txt" gets both bitmaps rewritten in place as BMP, while the text file does not stop the run. Third, with a 30 by 10 template whose black marks sit at x 10 and 11 from y 6 down, the exact pixel values left at those spots after removal are checked. That proves the non-square bounds are right.